The enumerator that produces this message's bytes is hard to read. Every value it yields is wrapped in an explicit cast to object, often inside extra parentheses. This hides the order and meaning of the fields: group, command, reader, user type, user number, padding, password, templates, date/time and reserved byte. I'd like this serialization code cleaned up so the field sequence is easy to follow and review. The output must stay exactly the same: the same values, in the same order, as the same boxed types. Other message classes should get the same tidy-up.

GetEnumerator here is the non-generic System.Collections.IEnumerator override, so every yield return already produces an object. Right now each statement casts to object explicitly. The computed ones also carry stacked parentheses, such as the outer wrap around (byte)int.Parse(...) and around byte.Parse(...). The order is fixed: _grp, _cmd, _leitor, _tipoUsuario, then eight bytes parsed pairwise from _numUsuario, three zero bytes, the bytes of _senhaUsuario, _template1 and _template2, seven date and time bytes, and finally _reservado. The casts add nothing but clutter around that order.

The cast to object is redundant because conversion to object is always implicit. C# also does not allow user-defined conversions to object, so dropping the cast cannot select a different conversion. A byte yielded bare is boxed as a byte, just as (object)(byte)x was. The inner casts that matter stay: (byte)0 for the padding, and (byte)int.Parse(...) for the date fields. Removing those would change the boxed type from byte to int, and anything unboxing to byte would then fail. So I strip only the object casts and the parentheses that existed to hold them.

I considered going further: making the method yield through a generic IEnumerable<byte>, or building a byte array. That would change the override's signature or the base-class contract. The other message classes that share this pattern probably depend on it, so that belongs in a separate, deliberate change. Keeping the method shape the same and only removing noise makes this a safe mechanical edit. The same treatment can be applied consistently to the sibling message classes that also change in this pass.

Edge cases are unchanged because no logic moves. _numUsuario still has to supply 16 hex characters. A shorter string still makes Substring throw, and a non-hex digit still makes byte.Parse throw. The date fields are still read as decimal text and reparsed as hex, so a month of 12 still becomes 0x12. The existing comments describe that behaviour accurately and I keep them as they are. The stray trailing whitespace after the _leitor line is harmless. Whether the fields like _grp and _tipoUsuario are bytes or some other type needs a glance at their declarations, but boxing is the same either way.

A test should enumerate an instance with known field values and check two things. First, the exact sequence of yielded values, including the three zero bytes and the hex-reinterpreted date bytes. Second, that each element's runtime type matches what was produced before, in particular that the date, padding and number bytes are boxed as byte and not int. Running that same comparison against the other reworked message classes would confirm the cleanup is purely cosmetic across the board.